The battle start test checks spawn position, hero name and that the loading screen is hidden, but never checks the match timer. I want it to confirm that the on-screen timer actually counts up with game time, so a frozen or miscounting clock fails the test.

Right now the test in BattleTests ends after asserting Ravager's spawn at BlueSpawn1, the HUD name "RAVAGER", and that LoadingManager's loading screen is inactive. The timer text under AIStats/Timer could be stuck, and nothing would catch it. I plan to read the timer via Play.Text and then advance the game with Engine.Seconds(2). Then I read it again and require the second value to equal the first plus two seconds. The display appears to use an "@mm:ss" form, so I parse both readings with TimeSpan.ParseExact, escaping the @ and the colon. Comparing TimeSpans avoids hand-building the expected string and also handles a minute rollover.

The main risk is precision. If the timer shows whole seconds and the first reading lands partway through a second, rounding or truncation could make the difference appear as one or three seconds. I should check how the timer formats elapsed time and whether Engine.Seconds steps time deterministically. No production code should need to change for this.